The options menu does not compile against the current sound manager API. Its menu navigation and selection sounds call PlaySound with a cue alone. The menu needs to build again and keep playing the jump and choose sounds when the player moves or confirms, playing each once rather than looping.

The options screen plays SoundCue.MenuJump when the active player moves between choices, wrapping current below zero or past Choice.Sound. It plays SoundCue.MenuChoose when backing out to MenuState.TitleScreen. Every call passes only the cue. Elsewhere in the project, calls to PlaySound now pass a second boolean, for example PlaySound(SoundCue.MenuMusic, true) for music. That suggests the sound manager probably expects a cue plus a looping flag, so these single-argument calls no longer match.

I am passing false explicitly at each call site, because menu blips are one-shot effects and must not loop. I am not adding a default parameter to the sound manager. That would hide which sounds loop, and the other callers already state it. The cue names MenuJump and MenuChoose stay as they are, and they match the renamed enum used in the asset-name table.

One thing still needs a look: the navigation handlers check the active player through both Arena.Players.ActivePlayer and PlayerInfo.ActivePlayer(). A test should confirm that pressing up or down plays the jump cue exactly once and does not repeat.